Several tests press a component's canvas button by repeating the same steps inline: lay the attributes out, then send a left mouse-up near the bottom of the bounds. The copies are noisy and easy to let drift apart. The tests, including new ones for more button-driven components, should trigger the button one consistent way.

Right now this test calls c.Attributes.PerformLayout(), reads Bounds, and calls RespondToMouseUp with a fresh GH_Canvas and a left-button event at the horizontal centre, 8 units above the bottom edge. Another test file repeats the same three steps. New curve-job tests for components that compute on a button press would probably add more copies. That offset of 8 is a guess about where the button strip sits. If the layout changes, every copy has to be found and fixed.

I'll move the sequence into one Host.ClickButton(GH_Component) helper next to Host.Out and Host.Messages, and call it here and in the other file. The other test still needs the bounds and a canvas afterwards for its double-click, so it keeps reading Bounds after the click. That read comes after layout has already run. The assertions stay the same: the outputs are empty with a remark before the click and filled after it. That confirms the helper really hits the button.